The tools-menu dialog view models, including the coordinator reassignment dialog, are empty classes on the generic MVVM Light base. They have no screen lifecycle and no access to the tools logic. They need to work as proper screens with tools operations available, so these dialogs can gain real behaviour.

ReassignCoordsModel is currently an empty class that derives from GalaSoft's ViewModelBase. It has no dependencies, and nothing in it ties it to the application's own screen handling or to any tools-related service. Its siblings have the same problem: ReassignWindowModel, QBErrModel, ToolsCatModel, the magazine editors and AssignZonesToRepViewModel are all equally empty shells. I'll move them all together onto the project's ScreenViewModelBase. Each one gets an IToolsController through its constructor and keeps it in a readonly field. That keeps the tools logic behind a single controller, so no dialog reaches into data access directly. I'm also adding a summary comment that describes each dialog.

The parameterless constructor goes away. Anything that currently creates these models with new, such as a locator, DI registration or XAML design-time instance, probably breaks and needs a look. IToolsController and ScreenViewModelBase must exist with matching namespaces. A test should confirm that each model can be resolved with a controller and is a ScreenViewModelBase.